Chat bubbles crash in a few ordinary situations. A bubble whose text model has no body, or whose model is not a text model, throws while it is being built. Resizing such a bubble throws too. Clicking thumbs up or thumbs down on the empty placeholder bubble also throws, even though its icons are visible. These cases should not break the chat window. A bubble with no body should show an empty text box. Rating the placeholder should show the same "Message ID is required" error that any bubble without a message id shows. The text-measuring code should also release the drawing resources it uses.

The constructor casts the model to TextChatModel with `as` and then calls `txt.Body.Trim()` without checking anything. If the model is some other IChatModel, the cast yields null and this throws. If it is a TextChatModel whose Body was never set, it also throws. The resize path has the same weakness. It returns early when ChatModel is null, but it then reads `t.Body` from the same kind of cast and throws for any non-text model. The two rating handlers read `ChatModel.messId` directly. The parameterless placeholder bubble has a null ChatModel, yet its icons can still be clicked, so those clicks throw inside an async void handler.

For the body I will use null-conditional access on both the cast and Body. Setting a WinForms TextBox's Text to null leaves it as an empty string, so a bubble with a missing body simply appears blank. For rating I considered returning early, or hiding the icons on the placeholder. Instead I pass `Guid.Empty` when there is no model. ProcessBotInteraction already catches its own errors and reports a missing id as "Error: Message ID is required for rating." Passing an empty id means the placeholder behaves exactly like any bubble without an id, and the user gets the same message box rather than silence. I will update the comment above the thumbs-up call to describe this.

In the line-measuring routine a Graphics object `g` is used to count wrapped lines and is never disposed. I will dispose it right after the measuring loop. Before I do, I need to confirm that nothing later in that method still uses `g`. A using block would be tidier, but disposing after the last use keeps the existing structure untouched. The `before` variable in the resize path looks unused, so I will only make it null-tolerant and leave its purpose alone.

Tests should pin down three things. A TextChatModel built without a Body must produce a bubble whose bodyTextBox text is empty. The `ChatItem(null)` system notice must still show its fixed message. Clicking thumbs up on a placeholder must show exactly "Error: Message ID is required for rating." That last test is probably easiest to write with a small helper that clicks an icon from another thread and reads the text of the message box that appears.